Modal dialogs across the plugin are opened through several different spellings of the AutoCAD application class: a bare `Application`, local aliases like `AcadApp`, `AcApp`, `HE` and `app`, and even the `Core.Application` class. This is inconsistent and risks calling the wrong `ShowModalWindow`. Every dialog should open the same way, through one unambiguous entry point.

Here, `UrediPrecneOkno` opens with a bare `Application.ShowModalWindow(okno)`. That name resolves according to whatever usings the file has, so it could mean the AutoCAD application class, or it could collide with another `Application` type. Other files do the same thing through their own aliases. One file even calls `Autodesk.AutoCAD.ApplicationServices.Core.Application.ShowModalWindow`, which is a different class from the one the rest of the code means. I want every call site to name `Autodesk.AutoCAD.ApplicationServices.Application.ShowModalWindow` in full. Then the target is obvious at a glance and cannot change when usings or aliases change.

I could instead tidy each file's `using` alias, but aliases differ per file and can still be ambiguous. The full name is verbose but explicit. The result handling stays exactly as it is: `!= true` or a null `Izbrano` still means "Preklicano." and an early return. Once every call site is converted, the now-unused aliases probably need a look. A test should confirm that cancelling the dialog still prints "Preklicano." and sends nothing to `Lisp.Poslji`.